The scene-building helpers in the Scenes class are named O, P and T, and their parameters are n, p, s and on. Anyone reading Build, Root, GamePlay or Item has to keep jumping back to the helper definitions to remember what each letter does. The names should say what the helpers do: create a GameObject, set its local position, or create a Text label. The parameters should be readable too. Behaviour must not change, and the scenes that get built must keep the same hierarchy, names, active states and positions.

The Scenes class builds each scene's object tree in code. Three small helpers do most of that work. O creates a GameObject with a name, an optional parent and an active flag. If there is no parent it adds the object to Roots, and then it calls SetActive. P sets localPosition to (x, y, 0) and returns the same object, so calls can chain. T calls O and adds a Text component with a starting string. Almost every line in Build, Balance, Item, Root and GamePlay is a nested mix of these calls. A line like Box(P(O("Top", O("Table" + i, ...)))) can only be read if you already know the letters.

Single-letter names are short to type but hard to read. In this class they are worse than usual, because p and s also appear as locals. In GamePlay, p is the PinManager and s is the Stage transform. Inside O, p is the parent, and inside T, s is the text. The same letter therefore means different things a few lines apart. I'll rename O to Make, P to Place and T to Label. I'll also spell out the parameters as name, parent, active and text. Box, Balance and Item already have readable names, so they stay. Item's own parameter n and the locals elsewhere aren't part of this task.

I could instead introduce a fluent builder or extension methods on GameObject. That would change every call shape and add new types, though, and the goal is readability with no change in behaviour. A plain rename keeps each call site's structure the same, so a reviewer can check it mechanically. Make still takes (string, Transform = null, bool = true). Place still returns its argument, and Label still returns the Text. The default values stay the same, so calls that leave out arguments still behave as before.

The edge cases are about making sure nothing gets dropped. Every call site has to be updated, including the nested ones inside Item, Balance and the loop in GamePlay. Calls with positional false, such as Label("BalanceShadow", w, "", false), must still end up inactive. The check in Make stays "if (parent)", so Unity's implicit null test on Transform still decides whether the object joins Roots. Since these helpers are private statics, nothing outside the class can call them by the old names. A leftover call would fail to compile, which makes that easy to catch.

The driver program has the same problem. Its V helper formats a Vector3 for the "show" command, and I'll rename it to Format at the same time so both files follow one convention. The output string, with its "0.##" formatting and the text "position … angles … scale", stays exactly as it is.

For testing, the output should be identical before and after. Load Splash, GamePlay, Purchase and IncentiveWheel through the driver and run "show" on representative objects, such as Stage, HammerArm, Hammer and Wallet. Compare the positions, angles, scales, and the lists of active children with their x values. The Hammer position of (0, 2) under an arm placed at (2, 0), and the inactive BalanceShadow next to the active Balance, are good values to check. If the test confirms that Roots still gets exactly the parentless objects, that covers the one branch the rename touches.